In the annotation check window code, the nested class that builds each entry's tile and its build method have unclear names (XamlClosure_1, Build_6). They say nothing about what they do. Readers should be able to tell at a glance that this code builds one annotation tile per entry.

The nested partial class inside AnnotationCheckWindow builds one entry's visual tree. It starts with a StackPanel whose width binds to ThumbnailSize, and every binding resolves against the entry's data context. Its names are unclear, and a reader has to read the whole body to learn that it is the tile template. I'll rename the class to AnnotationTileTemplate and the method to BuildTile. The signature stays a static method taking an optional IServiceProvider and returning object?, and the doc comment stays as it is. The same kind of cleanup is happening in the annotation service, where an unclear local becomes geometry, so this fits that effort.

The class is partial, so other parts of it may exist. Any code that names the old class or calls Build_6, such as the place where the item template is wired up, has to be renamed too. Otherwise the build fails or the template silently falls off. A test should open the window with a few entries and check that each tile still shows its file name, thumbnail and status text.